The hub host and the certificate verification code disagree about the client authentication status values. The host produces one set of names, while the certificate checks compare against different ones, so a client with no secret, or one already authenticated by secret, may not be recognised as such during connect. Both sides should use one shared set of status values with the same meaning: not authenticated, authenticated client, and access denied. The secret-expiry parsing should also build on the project's target frameworks. Connect handling must stay correct for new clients, secret-authenticated clients and rejected clients.

Today the host's secret check returns `AuthenticationStatus.NotApplicable` when there is no secret to compare. It returns `Authenticated` when the request secret matches the stored one, and `Failed` when the stored secret has expired or does not match. The connect path throws `UnauthorizedAccessException` on `Failed`. It passes the status into `Certs.VerifyClientCertAsync`. It then treats a null client cert as acceptable only when the status is `Authenticated`. The cert utilities compare against other names. The new-client branch checks `AuthenticationStatus.None`, and the no-stored-cert fallback checks `!= AuthenticationStatus.Succeeded`. Because the two sides use different members, the host's "no secret" result probably never matches the cert code's "nothing has run" test. A secret-authenticated client probably never counts as succeeded there either.

I will settle both sides on one vocabulary. `NotAuthenticated` replaces `NotApplicable` and `None`. `AuthenticatedClient` replaces `Authenticated` and `Succeeded`. `AccessDenied` replaces `Failed`. I am renaming the uses rather than adding mapping code between two enums, because a single meaning per state is what both files need. The early-return cases in the host keep their current logic and only change the value they return. That covers a missing location, an empty request secret, or no stored secret and no new secret. The same holds for the expired-secret branch, the match branch that clears `ClientSecret` and moves `NewClientSecret` into `Settings.Clients`, and the mismatch branch.

In `ClientSecretExpired` I will split on the `'_'` character instead of the string "_", and read the last element as `sp[sp.Length - 1]` instead of `sp[^1]`. The string-separator `Split` overload and index-from-end syntax are probably unavailable on an older target this code has to build for. Behaviour is unchanged. A single-character separator splits the same way, the `sp.Length < 2` guard still returns `validate`, and a non-numeric tail still lands in the existing catch. Other enum usages around the solution are being renamed alongside this, such as `ActionStatus` and `OnboardingStatus` members. I still need to check that nothing else references the old `AuthenticationStatus` member names.

Tests should cover each mapping. No stored or request secret should give `NotAuthenticated`. A matching secret should give `AuthenticatedClient` and move the new secret into settings. A mismatched or expired secret should give `AccessDenied`, and connect should then throw. On the cert side, I will check three cases. A request with no cert, key or secret under `NotAuthenticated` should log "Could not verify certs." and take that branch. With no stored cert match, `AuthenticatedClient` should not throw. Any other status should throw the verification exception. I will also pin down expiry parsing with a secret whose last underscore-separated segment is a past or a future Unix timestamp.